Building the token request fails to compile. This code compares tokenRequest.RequestMethod against RequestMethod.GET, but that enum no longer exists under that name: the verb type is now nested in TokenRequest. Token requests need to build again and still choose between a query string and a form body by HTTP method.

Right now the token request code tests tokenRequest.RequestMethod against RequestMethod.GET twice. The first test decides whether the parameters go after a "?" in the query string. The second decides whether they are UTF-8 encoded as postData. The verb enum now lives inside TokenRequest as Verb, so the bare RequestMethod.GET no longer resolves. That name also collides with the property called RequestMethod, which is probably why the enum was nested in the first place. The fix is to qualify both tests as TokenRequest.Verb.GET.

I could add a using alias or a local variable instead. But qualifying both comparisons keeps the two branches matching each other and reads plainly. The behaviour stays the same. A GET gets the query string and a null body, and any other verb gets an empty query string and the encoded body. Any other code that still uses the old enum name probably needs the same update, so I should search for it. A test should check that a GET request ends up with the "?"-prefixed query string and no body, and that a POST request gets the form body and no query string.